Across the codebase, calls carry casts that do nothing. Wearable item lookups cast WearableItems.Instance to PrefabsMap, Instantiate results are cast to the type they already have, and similar cases exist elsewhere. The casts add noise and IDE warnings. They should go without changing behaviour.

In this file, three places fetch a prefab by ID through ((PrefabsMap)WearableItems.Instance).GetPrefab(itemID). These are the loop guarded by try, the path that falls through to WearItem(itemPrefab, false, false), and the public WearItem(int itemID). The cast is probably an upcast to the base that defines GetPrefab, so the member is reachable without it. I drop it and call WearableItems.Instance.GetPrefab(itemID) directly. The null checks and the WearItem calls stay exactly as they are. One thing still needs a look: whether WearableItems declares its own GetPrefab that would hide the base method. If it does, removing the cast changes which method runs. So I will check that the declaring type is unambiguous before I treat this as a pure cleanup.

The same kind of cleanup runs through other files. Generic Instantiate calls return the argument's type, so "as GameObject" and "(GameObject)" are dead there. The BaseSoundEngine and MonoBehaviour casts go too, as does the (long)0 literal passed to SelectUser. The (long)0 case deserves a check for an overload that takes int. No new behaviour exists to test. The compile, plus existing avatar wear flows still equipping items by ID, is what should be verified.